The terrain and HUD code carries casts that no longer do anything: palette lookups cast a terrain type to int before clamping, and the health bar casts player health to float before dividing. They add noise and hide the real types. Remove them without changing colours or bar fill.

The minimap colour lookup calls Math.Min((int)field.Types[field.Index(ix, iz)], field.Palette.Length - 1) to pick a palette entry, and the terrain vertex builder does the same with f.Types[i]. Dropping the cast only compiles and stays correct if the element type of Types converts implicitly to int, meaning an integral type and not an enum. I should check its declaration. If it is a byte or int, Math.Min still resolves to the int overload and the clamp against Palette.Length - 1 works as before. The health bar is the same kind of case. _playerHealth also goes through Math.Ceiling, so it is probably already a float. If so, _playerHealth / MaxHealth is float division without the cast.

That is the edge case to confirm. If _playerHealth and MaxHealth both turned out to be integers, removing the cast would truncate the fill to 0 or 1, so I will check both declarations before editing. The same cleanup probably applies in other places that index Palette, and those should be searched. A test should check that terrain vertex colours and minimap pixels match for every type value, including values at or above the palette length. It should also check that the bar fraction for a partial health value such as half of MaxHealth is fractional, not 0.